Several pre-generated Entity Framework mapping views still select their source from the old `IPointEntities` container, while the model now uses `MileLioEntities` and `MileLioModelStoreContainer`. Those views no longer match the model and can fail to load or validate. They need to reference the current container names so the generated views line up with the model again.

The Promocion view here builds its Entity SQL as concatenated string literals. It ends with a FROM clause that reads `IPointEntities.PromocionSet`, split across two literals as "IPoi" and "ntEntities". The rest of the view already uses the current model, and sibling views in other files are keyed by `MileLioModelStoreContainer` or `MileLioEntities`. So the leftover `IPoint` prefix is probably a stale container name from before a rename, and the query would name a container that no longer exists. The fix is to make the FROM clause read `MileLioEntities.PromocionSet`, keeping the column aliases and the constant `_from0` marker exactly as they are.

I am editing the literal directly rather than regenerating every view. I move the split point so that "MileLio" closes one literal and "Entities" opens the next. That keeps the join point obvious and avoids fragments like "IPoi" that hide the name from a search. The same stale prefix shows up elsewhere: in FROM clauses on entity sets and store containers, and in CreateRef arguments such as `[IPointModel.FacturaLinea]` and `IPointEntities.MailingSet`. Each of those gets the same treatment. Because the name is split mid-word, I should search for fragments of `IPoint` at literal boundaries, not just the whole word. A good test loads the generated views against the model and checks that none of them fail validation. It should also check that no view text still contains "IPoint" once the literals are joined.